The settings window offers no way to reach the program's diagnostic log. When something goes wrong, a user has to hunt through folders to find the log before they can inspect it or send it along. A button in the settings window should open the log directly, next to the existing actions.

Today the settings dialog's bottom bar, built with Bar(f), holds "Refresh license", "Backups..." and "Save", each made with Btn and a delegate. The project has a DiagnosticLog that is started against a Logs directory, as the test helper's Desk.Fresh shows. There is still no path in the interface that leads to it. The simplest fit is one more Btn in the same bar that calls DiagnosticLog.Open(). I place it after "Backups..." because that is the other button that opens something without changing settings. Unlike "Refresh license", it leaves the dialog open, so the user can look at the log and keep going. I give it a width of 160 because its label is longer than the others. The bar's height stays at 58, but I should check that the extra button still fits or wraps cleanly.

I still need to look at what DiagnosticLog.Open does when the log file or folder does not exist yet, or when the shell cannot open it. It should fail quietly rather than throw from a settings click. A test should open the settings window through the Desk helpers and find the button by its text, "Open diagnostic log". It should confirm that clicking it calls the open path without raising an error and leaves the settings window open.